The private method in RoadMgr that builds a stage's road is misspelled "GenerateLeveRoad", with the "l" missing from "Level". The typo makes the code harder to search and read. It is also repeated in a comment in PassLevel. The method should be spelled correctly everywhere it is declared, called or mentioned, and level generation should behave exactly as it does now.

RoadMgr has a private method, GenerateLeveRoad(int StageId), that builds the road for a stage. According to its comment, it falls back to random generation when the stage id is beyond the total number of levels. It is called with SceneControl.Instance.CurLevel from three places: InitData, the method that resets the player and camera and then sets isPlaying to true, and RestartGame. The comment in PassLevel also names it, where it says the next call will load the following stage. The misspelling appears in all of these places, so anyone searching for "GenerateLevelRoad" finds nothing.

I'm renaming the method to GenerateLevelRoad and updating the three call sites and the PassLevel comment together. I'm not adding an alias or keeping the old name. The method is private, so callers outside this class can't be depending on it, and it is not one of the messages like Start and Update that Unity calls by string name. A string-based Invoke or SendMessage using the old name would still be worth a quick project-wide search before I finish. The body, the parameter name and the call order stay the same, so behaviour is unchanged. No new test is needed. The project compiling, plus starting, restarting and passing a level still building the correct road, is enough to confirm the rename.